In InGameManager, the table slots in `tableCards` are picked with bare numbers: 0 for the stack, 1 for the discard pile and 2 for the finish slot. The meaning of each number is only written down in a comment, so the shuffle intro, the discard and finish placement, and the finish-card animation are hard to read, and a wrong number is easy to miss. These lookups should name their slot through the existing `CardType` values, so each one states which pile it means. Game behaviour must not change.

Right now `InGameManager` reaches into `tableCards` with the literal indices 0, 1 and 2 in many places. A comment near the setup code says the array must hold the stack at 0, the discard at 1 and the finish at 2. The code that reads that order includes the highlight and glow lookups, the cloned stack and discarded card in the shuffle animation, the deck and right wild joker moving into place during the intro, hiding the finish slot afterwards, moving a placed card onto the discard or finish pile, and spawning and moving the finished card in `WaitAndShowFinishCardAnimation`. Someone reading any one of these lines has to remember the numbering to know which pile is meant.

The code already has a `CardType` enum, and its values `Stack`, `DiscardedCard` and `FinishCard` are compared against `tableCardType` when a card is put down. The fix that fits is to index with `(int)CardType.Stack`, `(int)CardType.DiscardedCard` and `(int)CardType.FinishCard`. This only works if the enum values are 0, 1 and 2 in that order. I need to check the enum definition before I rely on the casts. If `CardType` starts at another number or lists its members differently, the casts would quietly pick the wrong slot. I'm not adding separate index constants, because that would repeat what the enum already says. A lookup by name or tag would change how the slots are found, and this task should only change how the code reads.

Index 3, used for the joker in the shuffle animation, and `tableCards.Length-1`, used for the left joker image, have no matching `CardType` member that I can rely on. I'll leave them as they are rather than invent enum entries just for these two. The `for` loop over `tableCards.Length` also stays as it is. The comment next to hiding the finish slot still says `tableCards[2]`. That still matches the layout but now reads a little behind the code, so I may update its wording. The setup comment that describes the required array order should stay, because the inspector setup still has to match it.

Every use in this file should switch over, so no bare 0, 1 or 2 index into `tableCards` is left. A mix of both styles would be confusing. Other files may also index `tableCards` or an array like it, and they are worth a search. This change only needs this file to be consistent.

Behaviour should stay exactly the same as long as the enum values match. The highlight and glow objects must resolve to the same children. The intro animation must send the deck to the stack slot and the right wild joker to the discard slot, and hide the finish slot. Discarding must move the card onto the discard slot's position and scale, and finishing must move it onto the finish slot. The finish-card animation must spawn the card at the finish slot and move it there.

A useful test is an edit-mode check that `(int)CardType.Stack`, `(int)CardType.DiscardedCard` and `(int)CardType.FinishCard` equal 0, 1 and 2. If someone reorders the enum later, this check fails loudly instead of breaking the table layout at runtime. Beyond that, a play-through covering the intro, one discard and one finish should confirm the cards still land on the same spots as before.